The shared helper that every Web API controller uses to wrap its action logic, turning a delegate's result into an HttpResponseMessage, has an unclear name, SelleVio. Nothing about that name says what it is for, so anyone reading a controller has to open the utility to learn its role. We want the helper and its nested delegate types to be known as RestApiHandler wherever controllers refer to it. Controllers name it directly, so the new name is part of the ask. Endpoint behaviour, routes and responses must not change.

Today every controller imports the helper with a static using of FenleRex.DordaTia.Utils.SelleVio. Each one holds an instance in a field called RestApi, created with new SelleVio(). Each action builds a local delegate typed as SelleVio.ControllerLogic and hands it to that instance. In INVCommonController that delegate is an anonymous delegate in every action, from GetMaturityLookUp and GetTFCPaymentLookUp through SaveOrderDetails, DeleteOrderDetails and GetOrderDetails. Other controllers use lambdas for the same delegate type. UnitReportController also uses the nested SelleVio.FileDownload for its file-producing path.

The problem is naming, not behaviour. The field is already called RestApi, which tells me what the authors meant the type to be. The type name SelleVio carries none of that meaning. I will rename the type to RestApiHandler so the declaration, the constructor call and the qualified delegate types all say what the object does. In each controller that means changing the static using, the field's type and initialiser, and every ControllerLogic or FileDownload qualifier. Method bodies, routes, attributes and service calls stay exactly as they are.

I considered a using alias in each controller, or a thin subclass or obsolete shim left under the old name. An alias only hides the name per file, and the declaration in DordaTia.Utils still shows it. A shim leaves two names for one thing indefinitely. Because these controllers and the utility are in our own solution, a straight rename is cleaner. The compiler then finds every reference I miss. I will keep the field name RestApi, since it already fits.

Things to watch. The static using brings the nested delegate types into scope unqualified, yet the controllers qualify them anyway. I will keep them qualified under the new name, so the using and the qualifiers must both change together. Some fields are private readonly, one is plain private, and others are implicit private; I will leave those modifiers alone. Both anonymous-delegate and lambda forms must still convert to the renamed delegate types. They will, as long as the delegate signatures in the utility class are not touched. The comments in UnitReportController and AgentAdminController describe what the delegates do, not the type name, so they can stay.

The class itself in DordaTia.Utils has to be renamed, along with its file if its file follows the class name. Beyond the controllers I can see, there are probably more controllers and perhaps other projects referencing SelleVio. I need a solution-wide search, including any reflection, string-based lookups or configuration that mention the name, which a compile will not catch. Any documentation or shared snippets showing the old name also still need a look.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down that behaviour is unchanged. It would call a representative action on INVCommonController, such as GetCompanyData, plus a file action on UnitReportController. It would confirm that the status codes and payload shapes match what callers receive today. A small unit test could also construct RestApiHandler directly. It would run a trivial ControllerLogic through it and check the wrapped response, so a later rename or refactor of the helper is caught.